The comparison snapshot capturer still points at the old Aireforge.Shared namespaces, while the shared library is now Alvavan.Shared. Because of this the Compare project no longer builds against it. It should compile against the renamed library and keep capturing databases as it does now.

ComparisonSnapshotCapturer imports Aireforge.Shared.Estate.Resources, Logging and Sql. Those namespaces now live under Alvavan.Shared, so the usings have to be swapped. Some of the Advisor files that are already on Alvavan.Shared add an alias, ConnectionState = Alvavan.Shared.Sql.ConnectionState, because the shared Sql namespace defines its own ConnectionState. If this file also imports System.Data, a bare ConnectionState becomes ambiguous. I'll add the same alias here rather than fully qualifying each use, to match the other files.

The call SqlUtil.SelectListOfDatabases(connection, true, out err) also needs to use ref err. That matches the way the parameter is probably declared in the renamed library. With ref, err has to be definitely assigned before the call, so I need to check where it is declared and make sure it starts as an empty string or null. Failure is still detected only by a non-empty err, so a stale value from an earlier step must not carry over. A test should cover the failing call and confirm that the error path still triggers.